The screens that open edit dialogs set TypeOfEdit with inconsistent names: Edit, Update, EditRow for editing, and Add, Create, New, NewRow for adding. Each dialog checks only its own pair of names, so an opener and its dialog can disagree. One shared pair of names for "create" and "modify" is wanted, so every opener and dialog agree.

The bank list opens FrmEditBanque with TypeOfEdit.Edit for an existing row and TypeOfEdit.Add for a new one. Elsewhere the same enum is filled with Update, EditRow, Create or NewRow. Some dialogs switch on EditType and test only New and Edit. A dialog that gets a value outside its own pair probably falls through both branches, runs neither PrepareNew nor PreparUpdate, and saves nothing. The fix is to settle on Creation and Modification everywhere, not to add more aliases or more case labels to each dialog. In this file I set Modification on the edit path and Creation on the add path. Nothing else changes: ID is still assigned only when editing, and the grid is still cleared and refilled after ShowDialog.

The same change runs through the other list controls and their edit forms. That covers the branches in their load switch, in OK handling, and in button-label checks. I still need to look at FrmEditBanque itself and at any remaining use of the old names, which the enum definition probably affects too. A test should open each dialog in both modes and check two things. In creation mode a row is inserted. In modification mode the chosen ID is updated.